The field-value editor form misbehaves in two ways. Recoloring the question marks in the value text box can fire again while it is already running, because the recoloring itself raises TextChanged. The custom grid's Enter-key handling also crashes when no cell is current. Typing and double-click insertion should stay stable, and pressing Enter on an empty or unselected grid should do nothing instead of throwing.

Right now tbxFieldValue_TextChanged calls ChangeTextcolor("?", tbxFieldValue) on every text change. ChangeTextcolor probably changes selection and formatting on the box, which can raise TextChanged again, so the handler re-enters itself before the first pass is done. I'll add a markingText field to the form. The handler returns early when the flag is set, sets it before recoloring, and clears it in a finally block so an exception can't leave it stuck. I'm choosing this over unhooking and rehooking the event because it keeps the wiring untouched and is plainly local. The comment about re-marking after a double-click append still holds, since only nested calls get skipped.

In the grid subclass, ProcessDialogKey and OnKeyDown read CurrentCell.ColumnIndex as soon as Enter arrives. CurrentCell is null when the grid has no rows or no selection, so both methods throw. I'll require CurrentCell != null in both conditions. When it is null, the key falls through to the base handling, which is probably what we want. The similar grid in the other components project gets the same guard. Tests should check that Enter on an empty grid doesn't throw, and that typing "?" colors every mark without recursing.